In the contacts and settings views, the WebView2 host-to-folder mappings copy m_WebBaseDir2 into a throwaway local named url before passing it. The name is misleading, since the value is a folder path and not a URL. The mapping code should read clearly, with no change in behaviour.

In UContact_Load, and in UWV2LoadCont on the settings side, the code assigns m_WebBaseDir2 to a local string called url and then passes it as the folder argument to SetVirtualHostNameToFolderMapping. The local does nothing else. The name also suggests the wrong kind of value, because the mapping takes a folder path, and the only real URL nearby is the one built for uWV2.Source. In UContact_Load the local is set before the await on InitializeCoreWebView2Async. That makes it look like the value was captured on purpose before initialization, when it was not.

I am passing m_WebBaseDir2 straight to the call and deleting the local. I am not renaming it to something like folder, because a one-use alias adds nothing. Host names, DenyCors and the Source URI stay exactly the same. One small difference: the field is now read after the await instead of before it. That only matters if something reassigns m_WebBaseDir2 during initialization, which probably does not happen, but I should confirm it. No new test is needed. Contact and setting pages should still load from their mapped hosts.